The teaching settings dialog refers to the pen styles as PenStyle.Fountain and PenStyle.Board. These names no longer match the engine's pen-style enum, which now calls them FountainPen and BoardPen, so the dialog is out of step with it. The dialog should keep showing the saved pen style and keep saving whichever pen button is chosen, using the engine's current names.

The dialog maps a stored PenStyle onto a set of radio-style buttons. It checks PenBrush, PenFountain, PenHighlighter or PenBoard for the matching style, and falls back to PenNormal for any other value. GetSelectedPenStyle does the reverse mapping and returns Normal when no button is checked. The fountain and board branches still name Fountain and Board. The engine enum now uses FountainPen and BoardPen, matching the tool and shape renames elsewhere in the teaching window, such as ToolType.Line and ShapeKind.Rectangle. So these branches have to follow.

I'm only renaming the enum members. I'm not adding aliases or mapping through strings, so the button names and the Normal fallback stay the same. One thing still needs a look. If the style is persisted by name somewhere, stored "Fountain" or "Board" values may no longer parse. With the default branch they would then show up as Normal. A round-trip test should check each button: set a style, read it back through GetSelectedPenStyle, and confirm the same value comes out.